The WMI helper methods leave native resources alive after each query. The ManagementObjectCollection returned by a searcher, and the objects read from it, are never disposed, so repeated calls pile up COM handles until finalization. These should be released as soon as each query finishes.

Both helpers already wrap the ManagementObjectSearcher in a using block. The collection from objSearcher.Get() is still kept in a plain local, though. In the class-existence check and in the field lookup it is left for the finalizer. In the field lookup, the first ManagementBaseObject pulled out of the foreach is cast to ManagementObject, indexed by field, and then abandoned. These types hold COM references, so without Dispose they stay alive until GC runs. In a long-running process that queries WMI often, that is wasteful and can hit resource limits.

I'll turn the collection locals into using declarations. Their scope then ends with the enclosing block, and the existing null check and early return false still behave as they do now, because a null using target is simply skipped. I'll also wrap the enumerated object in a using around the indexer read. The read value is copied into ret before disposal, and the break is unchanged, so the first item is still what gets returned. Other WMI call sites probably need the same review. A test should confirm that the returned values and the false result for a missing class stay the same.